The segment-to-segment distance in the stretch routing code can come out too large. The closest-point calculation sometimes misses pairs whose nearest points lie at a segment endpoint, so clearance and routing decisions use a wrong distance. The method should always return the true minimum distance between the two segments.

Right now the method works out two parameters along the segments, firstParamNormalized and secondParamNormalized. It builds closestPointDiff from startPointDelta and the two segment vectors and returns the length of that vector. That is only correct when the parameter calculation lands on the real closest pair. The clamping or degenerate handling earlier in the method probably fails for parallel, near-parallel or very short segments, and when one parameter gets clamped without the other being recomputed. In those cases the result is larger than the actual minimum.

I'd rather not rewrite the parameter logic and risk new edge cases. Instead I keep the computed value as one candidate and also take the four endpoint-to-segment distances with DistPointToSeg, then return the smallest. The true minimum between two segments is either an interior closest pair or involves an endpoint, so this covers every case. I still need to check that DistPointToSeg exists and handles a zero-length segment. Tests should cover parallel overlapping segments, collinear disjoint segments, a T configuration, and crossing segments, which should give zero.